The Task Editor's date calendars let me move between months with ► and ◄, and the selected day moves with them. It is not yet established, though, that OK then stores the day the arrows selected rather than the day picked before. That matters because the due date and reminder are what the task keeps. For the due date, clicking a day and then ► twice should store that day two months later, and reopening and pressing ◄ should give it a month back. For the reminder, ► and then OK should store the moved day at the time shown beside the calendar.

The existing Job 28/44 test opens the reminder calendar on March 2027 and clicks ►. It checks that the calendar shows April 2027 and that the selection is 5 April, but it never presses OK. So nothing ties what the arrow selected to what the editor stores in Reminder. The due-date calendar has no arrow coverage at all. I want tests that go through cmdOKReminder and cmdOKDueDate and assert the stored values, so that a regression where OK keeps the pre-arrow day cannot slip through.

The present way of clicking the arrow is fragile. It raises OnMouseDown at months(0).RightArrow plus two pixels, which assumes the first month in the Calendars collection carries the right arrow. That holds for a one-month calendar, but with several months the ► is probably drawn on the last one. The same reflection code also appears in the ViewTests navigator loop. Rather than copy it again for the due-date test, I will put a shared ClickArrow in FolderTests that walks the months, picks the one whose ShowRightArrow or ShowLeftArrow is set, and clicks there. Both existing callers then use it. PickDay lives there already, so the helpers stay together. I am also extending PickDay with an optional last day to drive a drag for the View test, and making it Assert.Fail when no cell matches instead of returning silently.

For the reminder, after ► and OK the expected value is 5 April 2027 at 9:00, the time beside the calendar for this task. That shows the stored value combines the arrow's day with the time field rather than dropping or resetting the time. For the due date, I start from a new task so there is no existing date, open the popup, and pick the 5th of the current month. Choosing the 5th keeps AddMonths from clamping the day at a month end, so ► ► simply gives day.AddMonths(2). The due date is compared as a plain date, so no time part comes into it.

The reopen step matters. The popup has to open on the stored month, not the month it was first opened on and not today's, or ◄ lands on the wrong day. Asserting day.AddMonths(1) after ◄ and OK covers both that and the backward direction.

The summary comment on the existing test needs a clause saying that OK stores the moved reminder day at the time beside it. The new test gets its own summary describing the click, ► ►, reopen and ◄ sequence. Whether the editor itself needs a change to make these pass is something I still need to check against the TaskEditor code. The tests should fail against any code that stores the pre-arrow day.